When the same consumable is entered more than once during check-in or check-out, each consumables record gets the row's running scanned total instead of the amount just typed. Earlier entries are counted again, and check-in also rounds fractional totals to the nearest even number. Each entry should record only its own quantity so stock stays correct.

In frmSRMCheckIn, the call to doCheckInConsumables passes CType(sngScanned, Integer). That is the running scanned total for the row, converted with banker's rounding, so 2.5 becomes 2. frmSRMCheckOut does the same thing with Convert.ToInt32(decNumScanned). A row can be entered several times, so the second and later calls pass a cumulative figure. Every earlier quantity is recorded again, and rounding can make the recorded amount drift further from what was typed. The cleanest fix is to pass the quantity the user just entered on the keypad: frmQtyKeyboard.Quantity on check-in and frmQty.Quantity on check-out. Working out a difference from the running total would also be possible, but it is more fragile.

I still need to confirm that these Quantity properties hold the current entry as an integer. If they don't, a conversion is still needed. The box update that follows the call keeps its own in-stock-plus-scanned arithmetic, and I am not changing it. A test should enter the same consumable twice, for example 5 and then 1, and check that the consumables calls receive 5 and 1, not 5 and 6, in both directions.